Several test classes hand-copy the same loop that fills a building's slots with free crew, standing in for the crew list's assign button. The copies have drifted: one keeps only workplace slots, the others take every role. Tests should share one staffing step that behaves the same everywhere, so new tests don't grow yet another copy.

Right now EconomyTests has a private static Staff helper that walks a building's buildingRoles, keeps only those with RoleType.Workplace, and for each calls crewAssignmentManager.AssignCrewToBuilding with the first crew member whose crewWorkplaceRole is null. ResearchTests repeats that loop inline in three places without the Workplace filter, and once over lab.buildingRoles concatenated with the ruin's roles. The EconomyTests comment already says it mirrors ResearchTests. The logic belongs beside PlaceNearHub in the shared Play class, which already stands in for the placement clicks. It reaches the managers through SceneReferenceController.SR, and it needs System.Linq for Where and First.

I'll keep the Workplace filter, since a crew list assigns workers to workplaces. For the research labs that narrows what gets assigned. The labs' roles are probably all workplaces, but that still needs a look. The assertion that the basic lab ends up with two workplace crew will catch it if they are not. The ruin's slots now get staffed in a separate call after the lab's, in the same order as before. If no free crew remains, First throws, which is the same failure as before. Each old call site switches to the shared helper and the private copy goes away.